In the formation screen, each ship's default view writes its special and passive skill icons into the same sprites that the "more info" panel uses. The default view has no icons of its own for those skills. Each view should show the special and passive icons in its own sprites, as the two regular skill icons already do.

Today the ship-info fill code sets listSprite[4] and [5] to skill_icon1 and skill_icon2, and those are the default-view skill icons. It then puts skill_special and skill_passive into listSprite[2] and [3]. The comment says those two are shared with SetMoreInfo. So the default view has no special and passive slots of its own, and the more-info panel's sprites get written from the default path. I want the default special and passive icons in sprites 6 and 7, kept apart from SetMoreInfo's 2 and 3. That matches how 4 and 5 already work. It also means the list, probably set up in the prefab or inspector, has to contain 6 and 7 in the right order. Those entries still need a look, or the index is out of range or points at the wrong sprite.

The test should check that spr_p_defaultspecial and spr_p_defaultpassive show the special and passive icons in the default view. After opening more info, spr_p_special and spr_p_passive should show them as well, next to spr_p_skill1 and spr_p_skill2. That confirms SetMoreInfo still fills 2 and 3 itself.